Several local names in the car scripts are misleading or meaningless. One is the misspelled SpeedRaito. Another, Minutes, actually holds seconds. There are also parameters and locals like flag3, l, Height and TheFinalTransform. Anyone reading the steering, countdown, handbrake and camera code has to stop and work out what each name means. The names should say what the values are, with no change in behaviour.

In CarController, the steering code divides the rigidbody's speed by LowestSteerAtSpeed into a local spelled SpeedRaito and feeds it to Mathf.Lerp. The countdown casts RemainingTime to an int called Minutes, but that value is whole seconds. It is shown as "Time: N" and compared with zero to set Death and LevelCompleteValue. HandBrake takes a bool named flag3, which says nothing. I rename these to SpeedRatio, Seconds and flag. In CarControls I use the same names for its equivalents, p, l and flag3, so the two controllers read alike.

This is a pure rename: every use of each local or parameter changes with its declaration, and no expression, comparison or string changes. CarController's check stays Seconds < 0 and CarControls' stays Seconds == 0. That difference already exists and is not this change's concern. The comments that mention p move to SpeedRatio. The HandBrake parameter name probably matters only to callers using named arguments, and Unity UI events bind by position, but I should search for any such call. A test is just that both scripts compile and the clock text, time-out and handbrake behave as before.